The interactive console runner forgets settings between sessions. A music volume set in one run is back to default in the next, although the real game keeps player preferences across launches. The runner also delivers collision and trigger messages to inactive objects and disabled colliders, where the engine would report nothing, so a scripted session can show events that cannot happen in the game. Also, the screen dump does not say which music is playing, at what volume, or how far the player camera is zoomed. Sessions should behave and read like the game does.

Today Main turns on real time, starts the named scene (Scene-1 by default), feeds each stdin line to Runner.Line and prints Runner.Screen at the end. Nothing loads player preferences at startup or writes them at exit, so anything set through PlayerPrefs, such as BGMVolume, lasts only for one run. I want the runner to load preferences from a fixed file before Runner.Start, because scene Awake and Start code reads them. It should write them back after the final screen. The file goes under the user's local application data in a Knight folder, as JSON. The load and save belong with the host that owns PlayerPrefs, so the host needs a load and a save that take a path. Whether that code creates the missing folder and copes with a missing or broken file still needs a look. Preferences are saved only when stdin ends normally. A killed process keeps whatever the previous run saved.

Touch looks up a Collider2D on each path and sends OnTrigger or OnCollision messages in the chosen phase, with no check on state. The engine never reports a touch for an object that is inactive in the hierarchy or for a disabled collider. I could skip such a touch silently, but that would hide a mistake in the script. I'd rather throw Unreadable with the path and the reason ("is inactive" or "'s collider is disabled"). Unreadable is probably how the runner already rejects a bad line, so the user sees why nothing happened. Both sides get checked before any message goes out, so a rejected touch reaches neither object.

For the screen, I add a music line when AudioManager.Instance exists. It gives the clip name, or "none" when no clip is set, the volume to two decimals, and whether it is playing. It reads the AudioSource on the manager, which is the source the menu tests check. If an object named "Player Camera" exists, I also print its CinemachineVirtualCamera orthographic size. That line assumes the object carries that component.

Tests should cover three things. A touch on a deactivated object, and one on a disabled collider, should be rejected with the matching reason. The music line should follow clip changes across scene loads and a retry. A preference set in one run should be read back on the next start.